The table definitions name some enums by their current code-side type names, such as RecurrenceDailyPattern for the recurrence subPattern field. They should use the names these steps and enums were originally written with, so the definitions read consistently with that vocabulary. Generated output must stay unchanged.

Today the recurrence rule definition declares subPattern with AddEnum<RecurrenceDailyPattern>. Its description mentions workday, everyday and weekday, which is broader than "daily". Other definitions have the same mismatch: InterRestrictionOperator for linkType, RoleRelationToOwner for relationToOwner, and TaskType and TaskDirection in the counter table. I don't want to rename the enums themselves, because the real types probably have other users. Instead, global using aliases in the DSL database file map the written names onto the existing types, for example RecurrenceSubPattern to ZenreTix.CD.Database.RecurrenceDailyPattern. Each definition then only switches its generic argument.

Because an alias resolves to the same type, AddEnum should see an identical type. The field name, description and isMandatory flag are untouched. A test should pin down that the generated dictionary for subPattern (enum type and values) matches the output before the change. Any remaining files that use the old names still need a look for consistency.